When an animated GIF's frames are extracted to a PNG folder, the check for redoing the extraction is inverted. A folder holding fewer PNGs than the GIF has frames is never rebuilt. Also, the frame images and the source image stay undisposed, which keeps memory and file handles tied up. Incomplete caches should be regenerated and resources released.

Right now the code counts the PNG files already in gifFolder and compares that against countFrames. It re-creates the folder and re-extracts only when the folder is missing or countPngFiles > countFrames. That is backwards. A partially written folder, from an interrupted run or a failed save, has fewer files than frames, and it is exactly the case that must be rebuilt. So the condition has to become countPngFiles < countFrames. A folder with extra files is left as it is, which seems acceptable here. Each Image coming out of _getFrameSequenceImages is saved to PNG and then never disposed, and neither is the source image.

I will dispose each frame right after its Save call. The existence check that follows only uses the path, so disposing first is fine. I will also dispose image once the extraction block is done. I should still check whether image is used after that point, or whether the caller owns it. A test should cover three cases: a folder with fewer PNGs than frames gets regenerated, a complete folder is skipped, and running this over many GIFs does not leak GDI handles.